The visual-state builder code for our list item templates is hard to follow. Every place that registers a state name, sets a storyboard's name scope, or aims an animation at a template part (ContentBorder, MultiSelectSquare, PlaceholderRect, and so on) goes through a field called `ady`. The name says nothing about what it holds, and the doc comment has to explain it. We want that field to carry a name that says it is the template's name-scope owner, used the same way in every file that shares the class. Generated states must behave exactly as they do today.

The builders for DisabledStates, MultiSelectStates, DataVirtualizationStates and the reorder-hint states all reach the materialized template through `this.ady`. They call `this.ady.__nameScope.RegisterName(...)` for each state and group. They pass `this.ady.__nameScope` to `NameScope.SetNameScope` for storyboards aimed by TargetName. They read `this.ady._ContentBorderSubject`, `_MultiSelectSquareSubject`, `_PlaceholderTextBlockSubject` and `_PlaceholderRectSubject` as direct `Storyboard.SetTarget` references. The field is declared on the partial `StateBuilders` class, typed as the `__ResDicΞ7_StyΞ15_Set_ValΞ0_ConTem` template class. Its summary already calls it "the name scope owner (ady)", so the meaning exists. Only the identifier hides it.

The problem is readability, not behaviour. A reader who sees `this.ady._ContentBorderSubject` next to `this.__that._component_19` has to look up the declaration to tell the two apart. They have the same type, and one is the name-scope owner while the other receives named parts. Naming the field `owner` makes that split plain at every use. The doc comment can then say what the field is without putting the old token in parentheses.

I'll rename the field itself rather than add a well-named property that forwards to `ady`. A forwarding property would keep two names for one thing and leave the old one in the declaration. I'll also keep the two fields separate rather than folding `owner` into `__that`, even though they share a type. The code gives them different roles, and whether they always hold the same instance needs a look at the construction site before anyone merges them. Other terse names, such as the cached handler fields `ahe`, `afc` through `afo`, and `ahq`, are unclear too. I'll leave them alone so this change stays a single mechanical rename.

The class is partial and spread across several files. Some of them qualify with `this.` and some don't, and I'll keep each file's existing style. Every reference has to move at once, or the build breaks. That means the declaration, every `RegisterName` call, every `SetNameScope` call, and every `Set<Part>Subject` read inside the lazy storyboard lambdas. Comments that mention `ady` also need updating, such as the note that field reads of its subjects happen lazily and the note that cached delegates may capture nothing beyond it and `__settings`. A stale comment would now point at a name that no longer exists. I'll search the project for any other code that sets this field when it builds a `StateBuilders` instance, because that initializer has to change too.

One subtlety is the cached handler delegates, such as the one stored via `this.ahe = box = ...`. They read the field through `this` when they run, not when they are created. So the rename changes neither what they capture nor when subjects get resolved. The lazy `SetVisualStateLazy` builds still read the subject fields on the first transition, as before.

Verification is mostly the compiler plus a behavioural check. The project should build with no remaining references to the old name. In a test, materializing the template and moving an item through Disabled, MultiSelectEnabled/Disabled, DataPlaceholder and the reorder hints should still find each state by name through the name scope. It should also animate the same targets, for example ContentBorder opacity and MultiSelectSquare visibility. A name lookup of "MultiSelectSquare" from the fade storyboard should still resolve through the assigned scope.